The way-tower info indicator still checks the sector and build state through older names: an "offline" territory type, a "validating" global build status, and the GARDIAN OS target for its sounds. The rest of the project now works with the newer sector-type and build-status enums, and with the SC window for way-tower sounds. The indicator should follow those conventions. It should react to surface sectors and to builds that are in creation, and play its on/off sounds through the way-tower program on the SC OS, so it stays consistent with the builder and guide code.

Right now the indicator returns early unless the chosen sector's type is Territoire.type.hors_ligne. It then shows the dash state, with both sigles disabled, in two cases: when GetStatus() reports VirtualBuild.buildStatusGlobal.validating, or when neither towerList[0] nor towerList[9] has VirtualBuildStatus.created. On each on/off transition it plays wayTowerInfo_True or wayTowerInfo_False through the PrgWayTower instance found with GetAByOS for OSTarget.GARDIAN. Other code I'm touching, such as the builder confirmation and the guide teleport, uses TerritoireType values like surface, VirtualBuildStatus values, and OSTarget.SC. So this component is probably out of step with the current model and with the window the player actually sees.

I'll map each old check onto its current counterpart and leave the logic alone. The sector gate becomes TerritoireType.surface. The build-in-progress check becomes VirtualBuildStatus.inCreation, the same enum the tower checks already use. Both sound calls resolve the SC instance. I won't restructure the condition. It still reads towerList[9], so the list must hold at least ten entries, as the existing comment warns. The animator's activeLoop bool still guards the sounds, so each sound plays once per transition and not on every call.

A test should build a surface sector in creation and check that both sigles are disabled and that the off sound plays once on the SC PrgWayTower. It should then create tower 0 and check that the sigles are enabled, the logo sprite is set, and the on sound plays exactly once. A sector that is not a surface sector should leave the indicator untouched.